The tidy preview decides whether a plan "lands somewhere" by matching action kinds that no longer exist on RuleActionKind, so the code doesn't build after the enum was aligned with the shared rule model. The preview should group move, copy, archive and compress results under their destination folder again.

TidyPreview works out where a plan ends up. It takes the source and destination parent directories. If the action puts the file in another place and the two parents differ, it returns the normalized destination parent and a display name. The check names RuleActionKind.Move, Copy, RenameAndMove and CompressToArchive, but the enum now uses MoveToFolder, CopyToFolder and ArchiveToFolder. RuleHealth, RuleEngine and RuleKindSupport are being moved to the same names. I map Move and Copy to their new counterparts, add ArchiveToFolder and keep CompressToArchive.

RenameAndMove has no direct successor. Renames usually stay in the same folder, but the directory comparison only runs for the listed kinds, so a rename that happens to move the file is not grouped under its destination. I leave the rename kinds out rather than guess.

A test should check that a MoveToFolder or ArchiveToFolder plan with a different parent groups under the destination folder. It should also check that a same-folder plan or a non-moving action does not.